In the debugging protocol client, once the stream of answers from the inspector ends (closed connection or a malformed message), the commands waiting at that moment fail. Any command issued afterwards never completes, because no answer will ever arrive. Commands also leave their entries in the pending table when they finish by cancellation or by a send error. Connecting also ignores its cancellation token. A later command should fail the same way the waiting ones did. Finished commands should not linger. A connect attempt should be cancellable.

Today `Command` gets an id from `Interlocked.Increment`, stores a `TaskCompletionSource` in `_pending`, sends the message and awaits the completion. The receive loop records the exception that ended it in a local `end`, walks `_pending.Keys`, removes each entry and fails it. That local is the problem. Once the loop has finished, nothing fails new entries, so a later command hangs unless its token fires. Entries also stay in `_pending` when a command is cancelled or `SendAsync` throws, because only the receive loop ever removes them.

I'll keep the ending exception in a volatile field set before the sweep. `Command` checks it after registering its completion. The order matters. If `Command` registers first and then reads the field, either the sweep sees the new entry or the check sees the field. Both sides use `TryRemove`, so whichever removes the entry fails it, and the other does nothing. The alternative is to check before registering, but that leaves a window where the sweep has already passed. I'll also remove the entry in a `finally` around the send and await, so cancelled or failed commands don't leak. That call is harmless if the entry is already gone. `Connect` ignores `cancel` because `ConnectAsync` here takes no token. Registering `_client.Close()` on the token probably makes the pending connect fault instead.

A test should connect to a local listener and send a malformed message. It should then see the waiting command fail with a `JsonException`, and see a later command fail the same way within a bounded time rather than hang.